The property panels that own a type page (data type, code type, input data) give no way to set that page up from a frame whose inner elements are parts. Callers such as the property manager therefore cannot fill the page for a DataFrame. It needs to be possible to initialize the page from the frame together with its column names.

This class already has an initialization path that passes `_parts` to `_settingsPanel` and `_blockPanel`, and `_blockPanel` also gets `DeskBounds`. The type page lives in `_commonPanel`, which stays private, so code outside the class cannot fill it from a `DataFrame`. I am adding a small public method that passes the frame and a string array of column names through to `_commonPanel.Initialize`. I am not making the panel public, because the class should keep control over its own child panels. Sibling property classes need the same method with the same signature. That way the property manager can call any of them the same way, without special-case branching on which class it holds.

I also need to confirm that `_commonPanel` really has an `Initialize(DataFrame, string[])` overload, and I should check the behaviour when `columnNames` is empty. The file also gains a `Color` alias for `System.Drawing.Color`. That alias probably settles an ambiguity with some other `Color` type in the imported namespaces. A test should check that calling the method with a frame and its column names fills the type page from that frame.